The Store screen can throw as soon as it opens if this session has not yet received the sector's market data. Start reads the six QUANTITY_GOODS values, and when nothing has been stored they come back as empty strings. OnGUI then calls int.Parse on them every frame, which fails and breaks the screen. A player who reaches the market early should see a usable screen with empty quantity fields, not an exception. Once the market data arrives, the real quantities should appear as they do today.

Start fills quantity1 through quantity6 from PlayerPrefs.GetString using appid plus " QUANTITY_GOODSn", with no default. If those keys have never been written, GetString returns an empty string. OnGUI formats each one with string.Format("{0:#,###}", int.Parse(...)), and int.Parse on "" throws. The existing comment already warns that the strings must hold integers. Nothing on this screen guarantees that, because the values come from whatever last heard the sector's market. That arrives asynchronously, and the Planet code now holds back its sector request until LOADUSER is set, so an early Store visit is realistic.

I could switch the OnGUI calls to int.TryParse, or guard each label. The smaller fix is to give GetString a default of "0" in Start. That keeps every parse site unchanged. Zero also fits the display: the "#,###" format prints zero as an empty string, so a missing quantity shows as a blank label, exactly like a real zero. I update the comment to say Start reads the values as 0 until the market has been heard.

The default only helps when a key is absent. A key that exists but holds a non-numeric string would still throw. I leave that as it is, since the market handler is what writes these keys. The sell and buy strings are only shown as labels and never parsed, so they need no default.

A test should open the Store in a fresh session before any market message arrives. It should check that the screen renders without throwing and that the quantity labels are empty. After a prices message arrives, the same labels should show the formatted numbers.